Two methods in ProductsController use local names that hide what the values are. In Button_Replace, the module string returned by BelongTowhich is called bleTmp. In the product-introduce handler, the IntroduceScroll component is called goodses. Readers cannot tell what these variables hold without tracing them back, which slows down review and maintenance of this large controller. The variables should get descriptive names that match their types and roles, with behaviour left exactly the same.

In Button_Replace, ProductCategoryManager.Instance.BelongTowhich is called with the current product's third_classify. The resulting string goes to ProductCategoryManager.Instance.Module and ProductPanelData.Instance.Module, and later it is the module argument of ProductPanelData.Instance.SomeValueChange. It is stored as bleTmp, which says nothing about what it holds. Every place it is used treats it as a module, so "module" is the natural name. In the introduce-panel branch, the IntroduceScroll found with GetComponentInChildren is named goodses, which sounds like a list of related goods. That is confusing because relatedGoods is a separate variable right next to it. I'll name it introduceScroll after its type.

This is only a rename. Both variables are method locals, so nothing outside these methods can refer to them and no other file needs to change. I have to catch every use. For module that means the two assignments and the SomeValueChange call further down in the same method. For introduceScroll it means setting followtrans, the AddListener call that wires relatedGoods.scrollUp to PlayAnim1, and setting enabled to true. I also need to check that neither new name clashes with a field or another local in scope. In particular, a member called module on ProductsController would be shadowed, so that still needs a look. I'll keep the Chinese comments as they are and won't touch the nearby cate, zone and search locals.

There is no logic to test. The checks are that the project compiles with no leftover reference to the old names, and that replace still opens the product panel filtered to the same module. Opening product introduce should still make the related-goods scroll follow and animate as before.